Several scripts use throwaway local names such as `tar`, `go_tmp`, `ht0` and `_temp_obj`, which say nothing about what the values hold. They should read by what they represent, so the aiming, coin-spawning and panel-animation code is easier to follow and maintain, with no change in behaviour.

In AreaController's drag handling, the vector from the object's position to the touch point is stored in `tar`. It is then negated and scaled by `showR` to set both `transform.up` and `bc.arrow.transform.up`. The comment above it already describes this value as a touch offset, with the arrow pointing opposite the finger like a slingshot. The name `tar` suggests a target, which is the opposite of how the value is used. I am renaming it to `touchOffset` so it matches the comment. The arithmetic stays exactly the same, including the `showR` factor of 10.

I am keeping the scope to a local rename. Pulling the repeated negated vector into its own variable would be a separate clean-up. The same pass renames locals in the level-info and level-button scripts. Since `touchOffset` is local, nothing else should reference it, but I still need to check it doesn't clash with another name in that scope. For testing, dragging should still orient the object and the arrow identically to before.